InputManager.ButtonStatus has three extra names for Down: Pressed, pushDown and Engaged. Callers use different ones, so a reader of a key handler cannot tell that they all mean the same press-down moment, and new code can pick any of them. I want every handler to use the single name Down. The enum should keep only Down, Hold and Up, so there is one clear way to say "the button went down".

At the moment the enum declares Down, Hold and Up. Pressed, pushDown and Engaged are set equal to Down, with a comment saying they are the callers' other names for it. Behaviour is therefore already the same everywhere: a check against Pressed in the mode handlers (view, edit, delete, move, rotate) and the settings handler fires on the same event as Down. The problem is readability and consistency. Pressed could be read as something separate, and Engaged in the 2D rotate overrides looks like a different state entirely.

Keeping the aliases and adding an Obsolete attribute would also work. But the number of callers is small and known, so I would rather remove the aliases and rewrite each comparison to Down. Once the aliases are gone, the compiler reports any call site I missed, which is the check I want. In this file that means the five mode handlers and the settings-key handler. The click and rotate handlers that use pushDown and the 2D overrides that use Engaged need the same rewrite, and other files that still use an alias probably need it too. I should search the whole project for all three names. Nothing should change at runtime, because each alias already had Down's value. A test should confirm that a Down status still triggers each mode switch and that Hold and Up do not.